ClientTests keeps its own helper for running SQL against the site's database, and ClientRecordTests keeps a near-duplicate. The two already differ: only one shows python's error output when a statement fails. The tests should share one way of executing writes through the site fixture, so failures and commits behave the same everywhere.

Right now ClientTests.Exec starts python3 itself, passes the crm.db path under site.WebDir and the SQL, runs executescript, commits, and asserts a zero exit code using stderr as the message. The fixture already has Exec, but it appends ";select 1" and hands the result to Query. Query only connects and runs execute, without any commit. That is probably why each test class wrote its own commit-capable helper.

My plan is to make the fixture the single path instead of patching each copy. In SiteFixture, Query will call fetchall, then commit, then print the rows. Exec will just pass its SQL to Query, with no trailing select. Then ClientTests.Exec and ClientRecordTests.Exec can forward to site.Exec. One thing to watch: execute accepts one statement, unlike executescript. Any caller that sends several statements separated by semicolons needs checking. I also still need to look at how Query reports a failed python run, since the stderr assertion goes away. The test to write runs an update through Exec and then reads it back with Scalar from a fresh connection, which shows the write was committed.